The test project carries several copies of the same two database helpers: one that runs a SQL batch and one that reads a single value. ConfiguracionTests borrows AccesoTests' pair through the class name, both catalog test classes keep private copies, and ProyectosTests reads values its own way. The copies can drift apart, and a new test class has to either copy them again or reach into an unrelated test class. I want one shared way for every test class to run a statement or read a scalar, with each test calling it directly.

Today ConfiguracionTests has no helpers of its own. To seed and clean up rows it calls AccesoTests.Sql, which opens a connection with BaseDatos.Abrir and hands the text to BaseDatos.Ejecutar. To check results it calls AccesoTests.Valor, which runs the query through a SqlCommand and returns ExecuteScalar. Both are Friend Shared only so that other classes can reach them. CatalogosTests and CatalogosTests2 each declare private Escalar and Ejecutar with the same bodies. ProyectosTests has its own private Valor built on Consultar(Sql).Rows(0)(0). That is four places doing two jobs, and the configuration tests depend on the login tests for their plumbing.

The cause is plain duplication: each class needed the helpers and got its own copy, or borrowed one from a neighbour. I want to take the catalog classes' names, Escalar and Ejecutar, and define them once at a level every test class can call without qualifying, probably a module in the test project. Then I delete the private copies and AccesoTests' Sql and Valor. I pick the catalog names because they already have the most call sites, and they say what they do, unlike Sql and Valor. I don't keep AccesoTests as the home. Turning its Friend members into the shared version would leave ConfiguracionTests and others still writing AccesoTests. in front of every call and still coupled to a test class whose purpose is the login forms.

Every call in ConfiguracionTests becomes a plain Escalar or Ejecutar: the Valor_Anterior check after the SMTP form, the CorreosAsuntos_Detalle count, the Ayuda count, the Correos insert, the Proyectos/CorreosAsuntos/Configuraciones setup batch, and the Finally cleanups. AccesoTests.Proyecto is a real fixture builder, not a helper, so it stays where it is and keeps being called by its class name. Inside AccesoTests, Proyecto and El_Administrador_Cambia_De_Dependencia switch from Sql to Ejecutar. ProyectosTests' Proyecto_Completo switches from Valor to Escalar for the subfuente, fuente and atributo lookups.

The one behavioural difference is in ProyectosTests. Its Valor goes through a DataTable and indexes row 0, so a missing row throws at once. ExecuteScalar returns Nothing when there is no row. The lookups by 'SUBFUENTE DE PRUEBA', 'FUENTE DE PRUEBA' and 'ATRIBUTO DE PRUEBA' would then pass Nothing into Elegir instead of failing at the query. That is probably acceptable, since the selection would fail visibly, but I should look at how Elegir handles a value it cannot find. The other callers already used ExecuteScalar, so nothing changes for them. NULL columns still come back as DBNull, and the string comparison against "0" and the CInt on COUNT(*) behave as before.

I also need to search the rest of the project for any remaining AccesoTests.Sql, AccesoTests.Valor, or private Escalar/Ejecutar/Valor declarations. Once the shared ones exist, a leftover private copy would shadow the shared one inside its class, and a leftover qualified call would simply stop compiling. The compiler will catch the qualified calls, but I still need to look for the shadowing copies myself.

No new test is needed. The helpers are test plumbing, and the existing suites exercise them fully: setup, assertions and cleanup in every Try/Finally. The check is that ConfiguracionTests, AccesoTests, ProyectosTests and both catalog classes build and pass against the database stub, with ConfiguracionTests' Finally blocks still restoring Configuraciones and deleting the marked Correos, CorreosAsuntos and Ayuda rows.